Christmas event rewards have no source of their own to record where an award came from, so they cannot be told apart in tracking. Add a Christmas source for awards. Also make the cash and props tracking sources and the mail source and action enums reachable like the other shared types in this file, without namespace prefixes.

AwardGainType currently ends with levelFreeDiamond, mapADDiamond and mapADEnergy, so nothing can record an award as coming from the Christmas event. I'll append a Christmas member at the end. Appending keeps the implicit numeric values of the existing members unchanged, which matters if those values are logged or stored anywhere. The Christmas grant code still has to be written to use the new member, and a test should check that the existing members keep their values.

The same file also wraps GainCashResource and GainPropsResource in a QuabeRex.Data namespace, and MailSourceType and MailActionType in a QuabeRex.ADModule namespace. Everything else in the file, such as AwardMailType and MagicLampInfo, sits at the top level. I'll move these four types to the top level too and leave their members and values as they are. Any file that names them as QuabeRex.Data.GainCashResource or QuabeRex.ADModule.MailSourceType, or imports those namespaces, will stop compiling, so I need to search the project for those references. I also need to check that no other top-level type already uses these names. A compile of the whole project is the real test. The SolreTraResult rename from SUCCEED to Succ in PopupPanelManager comes with this same pass.